When a layout's plot settings are read into the model, the printed paper's width and height come out swapped. A portrait sheet is reported as landscape-shaped, and any output sized from these values has the wrong shape. The width should be the paper's actual width and the height its actual height.

The model copies the layout's plot settings. It currently sets PrintPaperWidth from PlotPaperSize.Y and PrintPaperHeight from PlotPaperSize.X. PlotPaperSize is a 2D size whose X is the paper's width and Y its height, so the two values end up crossed. The fix is to take width from X and height from Y. Orientation is a separate matter: IsPaperLandscape is derived from PlotRotation being Degrees090 or Degrees270. So the paper size should stay in its unrotated form and not be pre-swapped as a way of encoding rotation. If the swap was meant to fold rotation in, that intent now lives in IsPaperLandscape.

Consumers that may have compensated for the old swap still need checking. That includes anything that computes plotted extents or output pixel sizes from PrintPaperWidth and PrintPaperHeight, along with IsPaperLandscape and IsPaperPixel. A test should read a layout that has a non-square paper size and no rotation, then assert that width equals PlotPaperSize.X and height equals PlotPaperSize.Y. A second case with a 90-degree rotation should confirm that the sizes stay unswapped while IsPaperLandscape is true.